When someone types text that is not a number (and not an hours value with ":") into a numeric cell of the export batch run grid, it is quietly saved as 0. Whatever total was stored before is wiped out. Invalid entries in numeric cells should be rejected, the user should be told, and the stored total should be kept.

Right now, when a cell is edited, the value goes down one of two paths. If it contains ":" it is converted from hours to a decimal. Anything else goes through double.Parse inside a try with an empty catch. A parse failure therefore leaves newTotal at 0, and the code carries on and saves that 0 over the existing total. The fix belongs in that catch. I only want to refuse the save when the cell is a numeric one. Probably that means an existing objExportBatchRunExportBatchColumn whose TextValue is empty. A text column can legitimately hold non-numeric content, so it should keep following the current path. In the numeric case I show a message box through Class.Global.g_GlobalData.ShowMessageBox. The message names the value, the employee's FirstnameAndSurname and the column's ColumnHeading. Then I `continue` to the next cell of the loop, so nothing is written.

I considered rejecting every parse failure. That would probably break text cells, so I'm not doing it. If objExportBatchRunExportBatchColumn is null, the old fall-through to 0 still applies. Whether that is right for a new row still needs a look. The explanatory comment needs updating to match. A test should check three things. Garbage typed into a numeric cell keeps the old total and raises the message. Text cells are unaffected. Colon-based hour entries still convert.